The import tools for users (CSV upload, Active Directory and Entra ID) can't be driven from script today. The AJAX handler has no way to return the records an import would produce as JSON, no way to save the Active Directory connection settings, and no way to save the column-to-field map for an import type. We want all three reachable through the AJAX handler, so a client page can preview an import, store the AD connection and keep a field mapping. Stored AD passwords must never come back in a response, and submitting a blank password must not erase the saved one.

The AJAX handler routes on the action name to a list of small subs. None of them deals with imports. The import logic already exists in _Import2 as per-source functions: one for a CSV upload, one for AD, and one for Azure AD (Entra ID). Each takes the import type and either reads a fieldmap from the query string or falls back to the map saved under that type's name. So the job is mostly wiring: expose those functions and the two settings writes as AJAX actions.

For the JSON preview I read projectname and importtype from the query string and check RequireManagePermission. I open the database and pick the source from the type string, using the names the uploads use:
- "importad" or "syncad" goes to GetImportJson_FromAD.
- "importazuread" or "syncazuread" goes to GetImportJson_FromAzureAD, which also needs the Session, probably for the Entra token.
- Anything else goes to the CSV reader.

The import functions read the query string themselves, so I don't duplicate the fieldmap lookup here. The result is written back raw.

Saving AD settings takes a fixed list of keys from the form: server, filter, username, password, SSL flag, the same five with a 2 suffix, and adseconddomain. I keep a fixed list rather than saving every posted field, so a client can't write arbitrary _Properties rows. Each key is stored through SyncScheduler.SaveProperty, so the rows probably match what the AD domain lookup reads.

Password keys are handled differently from the others:
- They are encrypted with _Misc.Crypto.EncryptSecure.
- They are written only when the form value is non-empty. In VB a missing form field compares equal to "", so both an absent field and a blank field keep the stored password.
- They are never read back into the response dictionary.

For the other keys I save only when the field is present (IsNot Nothing). An explicitly empty value still clears the setting, while an omitted one leaves it alone. Every non-password key is then read back through _Azure.GetAzureSetting, so the response reflects what is actually stored, not what was posted.

Saving the import map follows the same pattern. I write the posted fieldmap under the _Properties row named by the import type, only if one was posted, then answer with the stored value. A call without a fieldmap therefore acts as a read.

Both write actions take projectname from the form and check the "edit_side_menu" permission. The read action uses manage permission instead.

Besides the three subs, the dispatcher needs branches for "getimportjson", "saveadsettings" and "saveimportmap" that call them and exit. The client pages that will use these live elsewhere and still need a look.

A test should pin down:
- A blank or missing adpassword leaves the stored encrypted value unchanged, and a non-empty one replaces it with an encrypted value.
- The settings response never contains adpassword or adpassword2.
- An omitted non-password key keeps its value, while an empty one clears it.
- saveimportmap without a fieldmap returns the existing map untouched.
- Each of the four AD and Entra ID type names routes to the right source, and any other type goes to CSV.
- Each action stops with no output when the permission check fails.